The game now puts a login step after the privacy agreement. The scripted tests still go straight from tapping Anchor/Agree to waiting frames. They therefore never reach the home screen, and every flow test breaks. The tests need to pass through login the way a player does, so they keep exercising real gameplay.

This test starts a new game with "frames 60" and "click Anchor/Agree", then waits "frames 240". After that it buys buses through Btn_Patient and checks #Layer-Tip and Go_DiamondBg. Once agreeing leads to a login screen instead of the home page, the Btn_Patient click finds nothing, and the tip and diamond checks print the wrong output. The same opening sequence appears in many test files, including the staff, shop, guide, GM and offline tests. So I want one shared command on GameHost, GameHost.LogIn, and I will insert it right after the agree click in every script. If the login gesture changes later, only that one place needs editing. Writing a literal click path into each file would spread it around.

The login command has to come before the long frame wait, so the home page has time to settle. The wait lengths stay as they are. The test should still show that the eleventh bus, beyond the fifty starting diamonds, brings up the tip. I will still need to look over the remaining test files to make sure none is missed.